The download processes no longer build because `GetByTypeAndServiceTool` on `IDataUpdateTrackingProcess` now takes a second argument. The ApplicationSetting download has to compile against the new signature while still reading and updating the same single tracking row as before.

The ApplicationSetting download looks up its tracking row in two places. `GetSequenceNumberData` takes the first row for "ApplicationSetting" and falls back to 0. The save step after the download either reuses that row or calls `InitializeDataUpdateTracking`, then sets `DataType` and the sequence number. Both calls pass only the data type. The contract method now expects a second parameter, probably a service-tool filter, so these calls no longer match.

I pass `null` as the second argument in both places. This keeps the lookup unscoped, the way it was before, and matches what the ContactTitle, EventType, ContractCoverage and localization processes do. Passing a real service-tool value would change which rows match, and that should be its own decision. I still need to confirm that the server side treats `null` as "no filter" and not "rows with no tool". A test should check that a stored ApplicationSetting sequence is still returned as the start point. It should also check that the save updates the existing row and does not create a new one.